In the main window's controller settings, picking a pin layout leaves the CNC overview tip without most of the layout's pin lines. Changing the cut direction does not recompute the toolpaths or flip the corner arcs. Both should work.

When a layout other than the ramps one (tag 5) is selected, the overview tip comes from `sprache.translate("tab_cnc_overview_tip", strs, True, True)`. The tip text probably has a single placeholder, and translate fills placeholders one list item at a time. So only the first entry of `strs` lands in the text and the rest are dropped. Rewriting the tip text to have a placeholder per pin would break whenever layouts differ in length. Instead I join `strs` with `vbNewLine` into one string and pass a one-item list. In the "gleichlauf" case, `objekte.neuberechnen` gets `""` as its fifth argument. That parameter is probably numeric, so the string likely fails to convert at runtime and the recalculation never completes. I pass -1 instead, which I still need to check is the neutral value it expects.

Tests should pin down three things. First, every translated line of `Layout_GRBL_Laser` appears in `ct_cnc_overview._document`. Second, switching `lst_cut_direction` back and forth yields G02 in one preview and G03 in the other. Third, the input labels still show the GRBL pins after the warning dialog closes, which depends on the dialog's load retranslating only its own controls.